Tests that start a server process can find root game objects, and the singletons on them, already in the scene. These are left behind by earlier tests that never used the server, or by a run that did not dispose it. Each server-backed test should begin from an empty scene, as well as leaving one behind, so its results do not depend on test order.

Today `ServerProcess` clears the scene only in `Dispose`. It finds every active `GameObject`, and each one that is still alive and has no parent is destroyed with `DestroyImmediate`. That covers what a server-backed test leaves for later tests. It does nothing about objects that already exist when a `ServerProcess` is built. A test that made objects without going through `ServerProcess` leaves them in place, and so does anything that skipped disposal. The new server then starts against stale singletons. I want the same sweep in both places, so I am moving the loop into a private static `ClearScene` and calling it first in the constructor as well as in `Dispose`. That keeps the two sweeps from drifting apart.

Destroying only root objects is still enough, because children go with their parents. The `go &&` check still skips objects that are already destroyed. A test should pin this down. It creates a root object before constructing `ServerProcess` and checks that the object is gone afterwards. It should also confirm that objects the server run creates are still removed on dispose. Other files are changing too, and whether any test relied on objects surviving into server construction still needs a look.